Permission checks in the client look permissions up by bare numbers such as GetModelByID(36), GetModelByID(4) or GetModelByID(50). Nobody reading the code can tell which permission is meant without cross-referencing the permission table. A typo in one of these numbers silently checks the wrong right. The same ids are repeated across the default-open action handler, context menus and property panels. I want every permission lookup to name the permission it checks, such as report book open or user properties, so the code documents itself and the ids stay consistent everywhere. Runtime behaviour must stay identical.

In this action file, the handler that decides what opening an item does checks permissions first. For each model type it calls SgClUserRolePermissionManager.UserHasPermission on the permission model fetched with PermissionModelManager.GetModelByID(n). Only if that passes does it run the matching action. The ids are literals. A data mart uses 36, a directory-type folder 11, a report book 4, a job 41, a user 50, a user role 53 and a tool project file 24. Nothing at the call site says what 41 or 53 means.

The actual need is readability and consistency, not a bug fix. The same numbers appear in other places. The users/roles tree context menu uses 48, 49, 50 and 51. The data source properties panel's open button uses 4. The tools tree uses 54, 23, 55 and 24. Keeping these in sync by eye is fragile. I'm putting a Permission enum inside SgClUserRolePermissionManager, with names that follow the area plus the operation: DataMartProperties, ReportBookFolderProperties, ReportBookOpen, DataMartJobProperties, AdministrationUserProperties, AdministrationRoleProperties, ToolProjectFileOpen, and others like AdministrationUserNew, AdministrationUserDelete, AdministrationRoleNew, ToolToolNew, ToolNewProject and ToolToolProperties. Each call site casts the member to int and passes it to GetModelByID.

I could add a UserHasPermission overload that takes the enum directly. I'm avoiding that for now. Some call sites don't call UserHasPermission at all; they assign a permission model to a menu item's or button's Permission property. They still need the model from GetModelByID, so an enum-taking overload would cover only some of the uses. The explicit (int) cast keeps GetModelByID and UserHasPermission exactly as they are, which makes the change purely mechanical. Placing the enum inside the manager keeps it beside the permission logic that uses it.

The main risk is a wrong value in the enum. Each member must carry the exact integer it replaces. DataMartProperties must be 36, ReportBookFolderProperties 11, ReportBookOpen 4, DataMartJobProperties 41, AdministrationUserProperties 50, AdministrationRoleProperties 53 and ToolProjectFileOpen 24. The other files also need ToolToolNew at 54, ToolNewProject at 23, ToolToolProperties at 55, AdministrationUserNew at 48, AdministrationUserDelete at 49 and AdministrationRoleNew at 51. Names must be unique even where two ids look alike. Both report book open and tool project file open are "open" operations with different ids, so the area prefix matters.

The files that only imported the permissions controls namespace need a using for Minevan.Rentalin.Client.Managers so they can name the enum unqualified. This file already reaches the manager through the Managers.SgClUserRolePermissionManager prefix, so it needs no new using. Other literal GetModelByID calls elsewhere in the client probably exist too. I'd search for every remaining one and convert it so that no magic ids are left behind.

A test should pin each enum member to its numeric value. Then a later edit that renumbers or reorders the enum fails loudly instead of quietly granting or denying the wrong action. A behavioural check would also help. For each model type, with a user who holds or lacks the named permission, the default-open handler should run the same action or refuse, exactly as before.